The battle screen's test host builds only a bare battle scene from this test project's own CreateBattle data. That is enough for screen checks, but it cannot carry a whole battle. The UI has no command panels for the deck positions and no attack gauges. Several spawners, the quest result and the result cut-in are missing. The views the real scene keeps hidden start out visible. We want tests that play real battles from scenario data folders, tapping each player's attacks and running through waves to a win and the server result. The host needs to build a fuller scene and to accept a chosen scenario's data.

Right now `Battle()` always reads `api/BattleApi/CreateBattle.json` under `DataRoot`. `CreateBattleScene()` sets up the music player, the data holder, the resource manager and a `UIRootManager` with a transition child. It also adds a loader, a background, effect and sound managers, and a camera. The only spawners are a `DamagePointSpawner` and a `GuardBreakSpawner`, each on its own object. Then it makes a `BattleManager` with player and enemy places. That works for screen tests, but a battle-core test plays through attacks, turns, wave ends and the result. That flow probably reaches for command controllers, more spawners, the quest result controller and the result cut-in, and none of these exist here.

For the data source, I'll give both methods an optional `dataFolder` that falls back to `DataRoot`. Existing callers keep their behaviour, and a subclass can pass something like `data/<scenario>`. I'd rather not make a parallel builder: the scene setup should stay in one place, so the screen tests and the core tests run on the same scene.

On the UI side, the root needs one `UICommandController` per deck position, 1 through 5. Each panel gets a `Button`, an `Animator` and three attack-count `Slider`s, and each slider needs a `fillRect` taken from a child `Image`. A slider without a fill rect will probably fail when its value is set. I'm assigning `CommandControllers` after `AddComponent<UIRootManager>`, and the component's `Awake`/`OnEnable` might already read them. So I deactivate the `UIRootManager` object before adding anything and reactivate it only after the panels are wired. The same window lets me hide the skill view, the battle log view, the settings and the raid gauge and order controllers. Those are objects the real scene keeps inactive until they are opened. If they start active, their own lifecycle probably runs too early. One assumption needs checking: reading those fields must not return null at that moment, so `UIRootManager` has to create or find them by itself. I still need to confirm that.

The spawners go together on one "Spawners" object. That object holds the two existing spawners plus the damage effect, item, chase action, skill, shot, stage gimmick and aura gimmick spawners. Each is a separate component type, so they can share an object. I'm also adding the `QuestResultController` and the `BattleResultCutInController`, because a finished battle should get to its result. The burst chain result under `manager.BurstChainCountDown` gets switched off right after the manager is created, since in the scene it stays hidden until a chain ends.

There's a related bug that this fuller scene will expose. While resources load there are no characters, and the turn's `LateUpdate` judges the empty sides as a loss, which would retire the quest. The guard belongs in `LateUpdate`: it should return early until `BattleManager.IsReadyPlayers`. That change lives in the turn code, not this host, but the tests depend on it.

The tests should check the following. Nothing is judged before the characters exist: the battle does not end, and no UseApOrTicket request goes out. A one-wave scenario where three hits win should end in the result scene, with a single QuestResult request and no exceptions. An enemy left standing should attack, and the next player turn should be turn 2. All of these run through `CreateBattleScene(folder)`, so they confirm the panels, spawners and hidden views are wired well enough for a real battle to run.